On the payslip page, switching between payments quickly makes calculation bases repeat. For example, opening the 13th salary and then going back to monthly pay can show the 13th salary's bases together with the new ones. Each payment should show only its own tax bases and composition, each listed once.

Right now the load method calls clearLastPayslipInfos() after it starts getPayslipValues and getCompanyInfo. It then awaits Task.WhenAll and afterwards fills the tax bases and composition. The comment there assumes that clearing just before the results arrive discards whatever an earlier, faster load added. That does not hold. The clear runs before the await, so another load's continuation can finish during that await and add its items. When our results come in, we append on top of them, and the list ends up with duplicate or stale bases.

The fix is to clear only after WhenAll returns, with no await between the clear and the adds. Because ConfigureAwait(true) keeps the continuation on the UI context, the clear and the adds probably run as one uninterrupted block, so the last load to finish owns the lists. Cancelling earlier loads would be the alternative, but it is heavier than this needs. A failure still goes to the catch, and the lists may then keep the previous data. A UI test should open the 13th salary, expect one tax base, then choose monthly payment and expect two.